The OK button on the user dictionary dialog sits at a hard-coded position and size inside its bottom panel. When the dialog's width or font metrics differ, for example under Mono, the button can end up misplaced or clipped. It should stay at the panel's right edge with even spacing above and below.

Today m_btnOK sits in m_pnlOK, a 40-pixel panel docked to the bottom. The button has a fixed Location of (399, 10), a fixed Size of 75 by 25, and a Top|Right anchor. Those coordinates only work while the panel keeps exactly the width it was laid out for. Anchoring from a pixel origin probably behaves differently under Mono, where the panel's size can change before the anchor is recorded. That leaves the button off to one side or cut off. The options dialog has the same arrangement and needs the same fix, with its own hard-coded point of (469, 10).

I want the button's position to follow the panel rather than fixed coordinates. I will dock it to the right with a width of 75, and give m_pnlOK vertical padding of 8 at the top and 8 at the bottom. Docking fills the panel's height minus the padding, so the button comes out 24 pixels tall, close to the old 25, and pinned to the right edge. There is no horizontal padding, so the button sits flush against the right edge instead of the old inset. AcceptButton and DialogResult stay as they are. A test should open the dialog under xvfb and check that the button's right edge matches the panel's client width and that its height falls within the padding.